The fiscal document validation still uses the old member names of the VAT-calculation and book-date-ordering enums. Those enums now use clearer names, for example NoCalculation instead of None and PerDocumentType instead of SameDocumentType, so this code no longer matches the model. The validation should use the current names and behave exactly as before: the same VAT computation and the same book-date ordering rules.

Today validation runs _AutomaticVatCalculation first, unless AutomaticVatCalculation is None or the document is an AuditLog. It then checks book-date ordering based on DokumentBookDateMustBeAscending. With SameDocumentType, the document is compared against the last stored book date for its own type. With AllFiscalDocumentTypes, it is compared against the latest book date across all fiscal types. The enum members have been renamed in the model, so this file has to follow: None becomes NoCalculation, SameDocumentType becomes PerDocumentType, and AllFiscalDocumentTypes becomes AllFiscalDocuments. The other code paths are being moved to the new names at the same time, such as the VAT helper, the document storage and the Hungarian mapping tables. A plain rename keeps one name per meaning. Keeping obsolete aliases would leave two spellings for the same value.

The storage code compares against an all-documents member spelled AllDocuments, while this file uses AllFiscalDocuments. I still need to check how these two relate in the enum, so that storing and checking stay in step. I also need to check how these enums are serialized. If documents or settings are stored as JSON by member name, renaming could change how existing data reads back, so that needs a look. Tests should cover four cases. A NoCalculation document leaves its values untouched. PerDocumentType rejects a book date earlier than the last one of the same type. AllFiscalDocuments compares across types. An AuditLog document should still skip VAT calculation.